When the dock moves or resizes on its own, the shell is never told, so the space reserved for it can go stale. After Explorer restarts, the dock also loses its app-bar reservation and its shell hooks. The dock should keep the shell's reserved area in step with it in both cases.

Today DockAppBarController only sends ABM_NEW/ABM_REMOVE through Register/Unregister, plus query and set position. Nothing sends ABM_WINDOWPOSCHANGED, which the shell expects from an app bar whenever its window moves or changes size. I'm adding a small NotifyWindowPosChanged(window) that builds the usual APPBARDATA with Data(window) and sends message 0x9. It ignores the return value because this message is only a notification. Keeping it here, next to the other SHAppBarMessage wrappers, holds all the app-bar message constants in one place.

The caller is the dock window's WndProc on WM_WINDOWPOSCHANGED. It should notify only when the bar is registered, when the move is not one we asked for while positioning or updating the layer, and when the flags show more than a z-order change. Otherwise we would flood the shell or feed back into its own placement. Tests should pin that filter. On TaskbarCreated, the window also resets its registration state and places itself again.